The view test only checks that the grid menu item's Checked state toggles. It never confirms that a grid actually appears on the canvas, disappears when turned off, or follows the zoom level. The test should pin down real drawing so a broken grid cannot pass unnoticed.

In ViewTests, toggling mnuDispGrid is only followed by an assertion on mnuDispGrid.Checked. If the drawing code ignored the setting, or drew the grid at a fixed spacing regardless of toolDrawPer, this test would still pass. I want to look at pixels. The Canvas(f) helper gives me the bitmap, so I can compare a pixel at a given x, at height 250, with the one 20 px to its right. A grid line that lands exactly on that x makes the two colours differ. This assumes that nothing else drawn sits at those spots, which I still need to check against the test's setup.

The check for a line at x=200 should be false before the grid is on, true after, and false again once it is turned off. For scaling, I set toolDrawPer to "150%". The grid should then show a line at 300 and none at 200, which is consistent with 100 px spacing at 100%. Afterwards I put the zoom back to "100%" before turning the grid off, so the final assertion and the tabMain width checks that follow run at normal scale. The drawing side may need fixing to pass this. In particular, the spacing has to scale with the zoom, which still needs a look.